The comment box on this form does almost nothing today. The toolbar tooltips are set, but the stored comment is never shown, and the bold, italic, underline, undo and redo controls do not follow the selection. Typed text is not written back, and the full text editor button does nothing. Importing an existing text file, switching the text language, opening the history and showing or editing the description do not work either. The box should load and save its comment in both the managed and the native form, and every one of these controls should do what its tooltip says.

Right now the form sets its tooltips, including the "__Text Editor" one, which passes its id through Convert.ToUInt32(0). The only other member near the end is the empty tvn method. Nothing moves m_sComment or the native m_sCommentMFC into RT_Comments. Nothing copies edits back, and the toolbar, language, history, import and description controls have no behaviour behind them. The form gets built, but it is inert. While I'm in the tooltip code I'll drop the Convert.ToUInt32 wrapper and pass a plain 0 like the neighbouring calls. The literal should still bind to the same translation.Get overload, but I need to check which overloads exist.

Loading happens in one place, an init routine. It clears m_bSet_RT_CommentsChanged so the box's change handler does not count the programmatic fill. It treats a null comment as empty. If the text starts with the RTF header it loads it through ConvertRtfFromMfcToWf, and otherwise as plain text. Then it resets m_bRT_CommentsChanged, re-arms the guard and refreshes the tools. A public SetTexts entry lets a caller hand in a new native text and its managed copy. It copies the native value into m_sCommentMFC only when both pointers are non-null, through Module1.gqs, whose name is unclear but probably means a text assignment. I keep the native and managed texts as two values, not one, because the kernel keeps its own copy and the form must not drop it.

Saving hangs on RT_Comments_Leave. It does nothing unless the changed flag is set. Otherwise it converts the box's RTF back with ConvertRtfFromWfToMfc, stores it in m_sComment and, if a native text exists, pushes it through Module1.DaSetText. It never reads its arguments, so the editor path and validation can call it with nulls. The editor path first flushes pending edits that way. It then opens Dlg_WF_RtfEditor on the native text, the managed copy and m_pManager. On OK it takes GetRemark through the same conversion and calls init. Because init clears the flag, I set m_bRT_CommentsChanged back to true afterwards, so the next Leave still writes the result out.

refreshToolsState reads SelectionFont, which can be null when the selection mixes fonts, so every check treats a null font as "not set". The button FlatStyle mirrors the menu checked state. Undo and redo follow CanUndo and CanRedo. The GC.KeepAlive(this) calls here and in Leave have an unclear purpose; probably they keep the form reachable across the native calls. Importing uses an OpenFileDialog filtered to .rtf and .txt and inserts at the caret, choosing SelectedRtf or SelectedText by the same header test. The language, history and description-text handlers all guard on _language being non-null, and the language handler also requires SelectedIndex to be 0 or more. The description button just toggles pDescription. A tvm helper disposes components and then calls tvn, for the dispose path.

All of this assumes the designer already wires these handlers, and that Dispose, the editor button and whatever calls SetTexts reach these names. That still needs a look. If the wiring is missing, the controls stay dead. The null checks mean a form built without a native text or a language object degrades quietly and does not fault.

A test should pin down several things. Loading an RTF comment and a plain one must show the right content and leave the changed flag false. An edit followed by leaving the box must update both texts, while leaving without an edit changes neither. An OK from the editor must mark the box dirty. A selection with mixed fonts must leave all three style toggles off. Switching to language index -1 must be ignored.